Inside the Ralbenex.Common.Data namespace, the generic list's bare name `HashSet<T>` no longer reliably means the framework's set. Another type of that name is reachable from this namespace, so the list's four pending-change sets (created, deleted, modified, finished deletions) can bind to the wrong type. That can break the build or break the casts in the clone code. I want these sets to always be the standard framework `HashSet<T>`, with no change in how tracking or cloning behaves. Change tracking and cloning sit under every save, so this has to stay sound.

The list keeps its pending work in four sets: `_listCreated`, `_listDeleted`, `_listModified` and `_listItemDeleted`. Each is declared and initialised with the bare name `HashSet<T>`. The clone method touches them in two branches. In the first, each set goes through `CloneUtil.Clone` with the shared `objetsDejaClones` map and the result is cast back to `HashSet<T>`, so an item that is both pending and listed maps to one clone. In the second, each set is rebuilt with `new HashSet<T>()` and every item is cloned on its own. Wherever the bare name appears, it decides the field's type.

The trouble is C# name lookup. Inside `namespace Ralbenex.Common.Data`, the compiler looks for a simple name in that namespace and then in `Ralbenex.Common` before it looks at the `using` directives. So a type called `HashSet` with one type parameter in either enclosing namespace takes priority over `System.Collections.Generic.HashSet<T>`. I still need to confirm exactly where the competing type lives and whether it is generic. If it is generic, the result is bad. The fields could silently become a different collection, or the compiler could reject them, and the cast after `CloneUtil.Clone` could fail at run time. `CloneUtil` copies the object it is given, so it probably hands back a framework set, and casting that to a look-alike type would throw.

I'll write the full name `System.Collections.Generic.HashSet<T>` at every site: the four field declarations, the four casts in the shared-map branch, and the four `new` expressions in the per-item branch. I considered a `using` alias at the top of the file, but C# aliases cannot name an open generic type, so `HashSet<T>` with the class's own `T` can't be aliased. Renaming the other type would spread into code I don't own here, and it might be what other callers expect under that name. Qualifying in place keeps the change local and makes the intent obvious to the next reader.

It matters that the declaration and the cast agree. If the field is qualified but a cast is not, or the other way round, the mismatch simply moves somewhere else. The per-item branch also has to build the same type the field declares. Behaviour should not change in either branch. The shared-map branch still routes the sets through `objetsDejaClones`, and the per-item branch still clones each element separately, which can produce instances different from those in `Items`. That difference already exists and is not what this work is about. If the list is binary-serialised somewhere, the recorded field types should be the framework ones both before and after, but that is worth a quick check.

Other files in the data layer probably use the bare `HashSet<T>` under the same namespace and will hit the same lookup. I should search the project for unqualified uses and decide case by case. I'll leave `StoredObject<T>` and anything else that doesn't use the name as it is.

A test should build a list with items pending in each of the four states, then clone it both with the shared map and with the per-item path. It should check that each cloned set is exactly `System.Collections.Generic.HashSet<T>`, that the counts match, and that in the shared-map path a pending item and the same item in `Items` resolve to the same clone. It should also check that the original's sets are untouched afterwards. The project compiling at all is the first signal.